In the sequential GUID helper, the local variable that holds the freshly generated GUID is named `guid1`. The numeric suffix suggests a second GUID exists when there is only one. I want it renamed to a plain descriptive name so the method reads clearly. Its behaviour must stay unchanged.

The method calls NewGuid(ignoreLocalOnlyStandaloneError). That call probably uses UuidCreateSequential, so the value includes the MAC address. The result goes into a local called `guid1`, which is converted with ToByteArray, and the method then reverses the byte order of the first three fields so they follow the order SQL Server compares. There is no `guid2`, so the suffix is only noise. I'm renaming the local to `guid` as part of a wider cleanup that replaces numbered or vague locals with meaningful names, such as `da2` becoming `decimalAttr` and `result2` becoming `serverResult`.

This is a pure rename. The only other use of the variable in the method is the ToByteArray call, so that is the one other place that needs updating. The byte-reversal logic and its comments stay as they are. No behaviour changes, so no new test is needed. Any existing test confirming that successive generated values sort in order would still pass.